When an XPS planogram is opened in the planogram view, pages beyond the ones already read can fail to load, or load wrongly, while scrolling. The package is closed right after the page sequence is taken. The document has to stay readable for as long as the view is shown, and its file has to be released once the user leaves the view.

Today ConfigureView opens an XpsDocument from planogram.Path and planogram.Filename with read access. It hands GetFixedDocumentSequence to _viewModel.XpsDocumentSource and then closes the package at once. A comment says later page loads rely on what was already read, but that assumption is wrong. The fixed document sequence loads its pages lazily from the package as the viewer shows them, so any page not yet read is pulled from a closed package.

The fix is to keep the package open for the life of the view. I put the XpsDocument in a static field, since the controller is static, and close it when the view is left. I add a LeaveView method that closes the field with a null check and then clears it. The view definition needs an OnLeave hook that calls it.

One edge case probably needs care. ConfigureView runs again each time a planogram is chosen, and if it reassigns the field without closing the old document, that file handle is left open. I should check whether that path can run twice before leaving and, if so, close the previous package first.

Tests should show that a later page renders after scrolling, and that the file can be opened for writing or deleted after the view is left.